Commands across the UI code reach UI notification names, layer names and the view-enter event through several different holders, and the holders vary from file to file: UINotifications, UILayers, PageEnum, NetApiNames in one file; ViewServiceManager, NotificationList, GamePager, AppFacade in others. The share-4D-message command should speak the same vocabulary as the rest of the codebase is moving to. Its behaviour must not change. Friend selection, package selection, back, view entry and the share-success redirect to MainMessage should all act as before. A single shared vocabulary matters because scattered, duplicated names drift apart and make routing mistakes easy.

Share4DMessageCommand routes on notification.Type. On the friend-select click it builds a UIViewVO for "DToSelectFriend" with "Share4DMessage" as data and sends UI_SHOW_VIEW_DATA. The back click sends UI_BACK_PAGE with the UI layer. Package selection sends UI_SHOW_VIEW_DATA for "SelectMessage". Entering the view resets the share so it holds only the passed package. A successful share shows a prompt and then sends UI_SHOW_PAGE for "MainMessage". All of these names come from UINotifications, UILayers, PageEnum and NetApiNames. Other commands are being moved onto UIMediator for UI notifications, UIType for layers and UIViewBase.EVENT_VIEW_ENTER for the enter event, so this file should follow.

The mapping is mostly one to one. UI_SHOW_VIEW_DATA stays UI_SHOW_VIEW_DATA. UILayers.LAYER_UI becomes UIType.LAYER_UI. The back action becomes UIMediator.UI_BACK_LAST_PAGE, which is the name the other commands use. UI_SHOW_PAGE becomes UIMediator.UI_SHOW_VIEW. PageEnum.VIEW_ENTER_EVENT becomes UIViewBase.EVENT_VIEW_ENTER.

The one awkward spot is the share-success case. I am not moving it onto another constants holder. I will write the literal "net_api_succeedresource/shareRecord/v1/msg/add" straight into the case label, the same way the pay-phone mediator now uses a literal for its success key. That literal has to match, character for character, whatever string the network layer broadcasts on success. If it differs by even one character, the prompt and the redirect to MainMessage never fire, and nothing warns about it. I still need to check that the proxy sending this request builds exactly that string. The mediator's notification-interest list probably registers the old enter-event and net-success names too. It needs a look so the new names are what the mediator listens for and what the command's switch receives.

A test should pin down the four flows. The friend-select click must produce a show-view-data notification for "DToSelectFriend" on the UI layer carrying "Share4DMessage". The back click must produce a back-last-page notification on the UI layer. The enter event must reset the collection data. Firing the share-success string must produce the prompt and then a show-view for "MainMessage".